In the level list screen, some local variables are named in ways that make the code hard to read. In the setup code, a local holding the level-items RectTransform is called `transform`, which hides the component's own inherited `transform` and makes it easy to adjust the wrong object by mistake. The item loops use the vague name `obj` for each level item. I'd like these locals to have clear names that say what they hold. Nothing the player sees should change: the same layout shift and the same item setup.

In the setup method, the code looks up the "levelItems" child of rectScrollContent and stores its RectTransform in a local named `transform`. It then moves that object 100 units right when isShowMoreApp is false. Inside a MonoBehaviour subclass, that local shadows the inherited `transform` property. Anyone reading or extending the method has to notice that `transform` there does not mean the behaviour's own transform. Two loops also use `obj` for a level item. The first builds ten items from the prefab, names them "LevelItem" + i, and hooks up LevelItemBehaviour. The second fetches children of gameItems by index and fills in titles and game ids.

The fix is just to rename. `levelItems` matches the child's name in the hierarchy. `item` fits both loops, since each iteration deals with one level item. I'd rather keep one local than inline the Find and GetComponent call into every use, because the position update reads localPosition several times. Swapping the local for `this.transform` would be wrong, because it is a different object.

The risky part is the shadowed name. Once the local is renamed, any later use of `transform` in the same method compiles without error but now points at the behaviour's own transform. So I need to check the rest of that method, including past CheckPELVITIX and the scale-factor code, for uses that meant the level-items local. Any I find must become `levelItems`, and any that always meant the component's transform should stay as they are. The `obj` renames are limited to the loop bodies, and `itemBehaviour`, `itemBeh` and the other names stay the same.

Behaviour should be identical. A test or manual check should confirm that levelItems still moves right by 100 only when the more-apps banner is hidden, that the ten items are still created in order and named "LevelItem1" through "LevelItem10" under gameItems, and that after the server refresh the first levelCount children still get their game id and title as before.